Each test class that needs a throwaway simulation folder sets up and cleans its own. The start test only deletes its folder if its assertions pass, so a failing run leaves temp folders behind. Cleanup should always happen, with one shared setup.

Today StructureTests, WizardTests and CompileTests each declare a Folder and a Sim, build an AspenModelerSimulation on a GUID-named temp folder in SetUp, and delete it in TearDown. Apart from CompileTests also creating its module types in that SetUp, they differ only in the folder prefix. StartTests is worse: it builds its folder inline and calls Directory.Delete as the last statement, after the assertions. So when the exit code or the R1.struct content check fails, the folder is never removed. I am moving the folder and simulation into one abstract base class whose SetUp and TearDown run for every derived fixture, and making all four classes inherit it. StartTests then uses the inherited Folder, and TearDown removes it whether or not the test passes.

I am choosing a base class over copying a SetUp/TearDown pair into StartTests, because that would be a fourth copy. NUnit runs the base SetUp before the derived one, so CompileTests' own MakeModule still sees a ready Sim. Temp folders will all use one "sim-" prefix, which nothing should rely on. StartTests now also gets a Sim built on its folder. I still need to check that this does not clash with the job the dialog runs there. TearDown's Directory.Delete needs the folder to exist. I expect the simulation constructor creates it, but that needs a look. The existing assertions stay as they are.